The HVAC radiator and equipment join code does not build. It calls several text lookups that are defined nowhere in the project. These include HYLanguage.GetString with CommForPipeConnect keys, WSConstant.Instance.hyN texts, CommstanFunction.GetLanguage parameter names, a long WelviVioString message and MessageInformation.WarningMessage.直径为空. The real wording behind these keys is not known. Each lookup should resolve and give back readable text that identifies the key it came from. That gets the joins compiling, and any message or name still shows where it came from.

The file's namespace WelviVio.HVAC currently ends after an existing class. The join code uses these lookups with fixed shapes. HYLanguage.GetString takes a string key held as a constant on CommForPipeConnect, such as MT_ConnectPieItemTra_21 and MT_ConnectPieItemTra_31. WSConstant is reached through a static Instance and read as properties hy9528 through hy9540. CommstanFunction.GetLanguage takes an int. WelviVioString and WarningMessage are read as static properties. To match those call shapes, I make WSConstant a class with a readonly singleton instance and make the others static classes. I put WarningMessage in its own namespace, WelviVio.Revit.MessageInformation, so that a qualified MessageInformation.WarningMessage reference probably resolves from code that imports WelviVio.Revit. That resolution still needs a check against the actual using lines.

The wording behind these keys is unknown, so I do not invent it. Each member returns its own key. String keys come back unchanged, the hy properties return their names, the int key comes back as its digits, and the named messages use nameof. I prefer this to returning empty strings. An empty string would make a warning box blank and hide which message fired. The key keeps the message traceable and plainly marks it as unfinished.

The weak spot is CommstanFunction.GetLanguage. When it is used as a parameter name, a lookup by a string like "9528" will probably find no parameter. The callers need a look to confirm they tolerate a null parameter rather than throw. The same goes for any code that compares these returned texts against family or type names. A test should pin down that the project compiles, that each member returns exactly its key or name, and that repeated reads of WSConstant.Instance return the same object.